On the PvP leaderboard screen, the player's own row is not highlighted. Scores are stored under the player's Firebase user id, which can differ from the platform social id (for example "gpg-p-42" against "p-42"). The player's own entry should be marked.

While filling the rows, the displayer passes a flag to SetData that marks the local player's entry. The flag comes from comparing scores[i].userId with UnityEngine.Social.localUser.id. The entries on the board are written with the Firebase auth user id, which is also used as the node key under PvP/Leaderboards/Deathmatch. When the social id and the Firebase id differ, the comparison never matches, so the player's row is never marked. The fix is to compare with FirebaseManager.Instance.UserId, the same identity the score was written under. I would rather do that than map social ids to Firebase ids. Once the user is signed out, the id may be empty or null. I should check that this cannot match a stored entry by accident.

The existing test signs in socially as "p-42", and Firebase signs in with the same "p-42", so the bug stays hidden. I'll change the Firebase sign-in to "gpg-p-42" and have the test expect the stored JSON and node key to use that id. Then the test should check that the row for Sniper42 is the one marked as the local player's and the rival rows are not.